Several actions in the project panel do less than they promise. "Reload all data" only redraws the dataset list and does not run anything in R. Pressing Delete on a dataset or plot removes it from the project but leaves its object in the R session. "Edit script" does nothing at all. Creating a new plot, table or dataset checks the raw typed name instead of the cleaned one, so input that cleans down to nothing still creates an item with an empty name. Each of these should do what its label says, so that the project and the R session stay in step.

Today `btn_ReloadAllData_Click` only calls `LoadDataSetsToPanel`, which repaints the list; nothing goes to R. The Run icon on a single dataset already re-executes it, and the new comment should state that link. So reload-all should loop over `My.Application.lst_DataSets` and call `ExecuteInR(False)` on each, then repaint. I'll pass the same argument the single-dataset run uses rather than invent a new path. Order matters: a dataset built with `from_console` on another dataset depends on that one existing first, so running them in list order is probably right, but that assumption still needs a look.

For the two Delete key handlers, the existing comments even admit the gap: no `rm` command is sent, so the R object outlives the project entry, unlike `CloseDocument`, which handles every selected item and removes their R objects. I won't route Delete through `CloseDocument`. Its behaviour with multiple selections is different, and that belongs to a separate decision. Instead, before removing `SelectedItem` from the list, I send through `StreamInput` a guarded `rm`, wrapped in `if(exists(as.character(substitute(name))))`. That way a dataset that was never run, or that R has already lost after a restart, does not produce an error in the console. Delete still affects only the first selected item, and I'll update both comments so they describe that honestly rather than the old missing-`rm` behaviour.

`EditScript_Click` is an empty handler. The sensible meaning is to take the same script that `CopyScript_Click` builds and put it in an editor. I'll concatenate each object's `RCode`, collapse runs of CR/LF to a single `vbCrLf`, trim the end, and add a line break after each. Then I'll open a fresh console via `rb_ShowConsole_Click` and set `ActiveConsole.myEditor2.Text`. The handler also adds the same version restriction and its message, as the other pro-only actions do. If nothing is selected, the `CType` yields Nothing and the loop throws. The handler is wrapped in the same swallow-all `Try` used nearby, so it fails quietly rather than crashing. I should confirm that `rb_ShowConsole_Click` really leaves the new console as `ActiveConsole` before I rely on it.

The naming bug is in three places: new plot, new table, and new dataset from an existing one. The code computes `rf2`, the cleaned name, and stores `rf2`, but gates on `nnam.Length > 0`. If the typed name consists only of characters the cleaning strips, `nnam` is non-empty, `rf2` is empty, and an item with a blank name gets added. The gate should test `rf2` itself.

Other pieces are moving alongside this. Project close, open and new now clear `ActivePlot`, `ActiveConsole` and `ActiveDataTable` after clearing the document area. Restarting R kills the old process first and clears the column lists in place. The factor property panel now reads and writes `levels`. None of this needs anything from this file, but the console-pane reset is relevant to Edit Script, since it relies on `ActiveConsole`.

For tests, the R helper now prepends the program's session start, so generated code can be run under Rscript. Useful checks are these. After the delete path's `rm` string runs, `exists` reports FALSE, and running it for a name that never existed is not an error. The edit-script text equals what copy-script produces for a dataset with multi-line steps. A name that cleans to empty adds no plot, table or dataset.